The doc comment on the `hole` scene builder is one long parenthetical sentence. It crams the course layout, the boss patrol and the HUD placement together, so it is hard to read. It should say the same facts in separate, readable sentences so maintainers can quickly see how a hole scene is laid out.

Right now the summary on `hole(int number)` opens with "A hole:" and then packs everything into one sentence around a parenthesis. That covers the Gameplay Camera course (a 14 x 6 ground that is the touch area, walled round, tee at x -5, cup 3 to 9 further right), the boss on holes 2, 5, 8, 11, 14 and 17 patrolling at x -3.5 between three points on even holes and two on the others, and the HUD 100 to the right under the Hud Camera. Its buttons sit on screen above and below the ground. The line runs long and mixes the two cameras' content, so it is easy to misread which camera the HUD belongs to.

I'll rewrite it as separate sentences: one for the course under the Gameplay Camera, and one for the HUD under the Hud Camera. I'll keep every number and condition exactly as it is, because the text has to still match what `hole` builds. This is a comment-only change, so behaviour doesn't move and nothing needs a test. I should still check the wrapped lines stay within the file's usual width.